The instruction decoder and formatter in the LogicRules code carry clutter that makes them harder to read. Enum values are decoded through a redundant intermediate byte cast, and a local in the memory-local case has a vague name. The code should read cleanly, with behaviour unchanged for every instruction word, so it stays easy to maintain.

The loop walks arInstructions. For each word it masks and shifts out the action and the data type, casts the result to byte, and then casts again to EAction or EData. The extra byte cast adds noise. It drops nothing as long as the masked and shifted value fits in a byte, which the mask widths presumably ensure. The loop condition compares the same expression against (byte) EAction values, so the action field is clearly meant to be byte-sized. Whether the underlying types of EAction and EData are byte still needs a look. If they are, casting the int straight to the enum is equivalent. operandIndex really is stored as a byte, so that cast stays.

In the formatter, the MemoryLocal case uses a local named operand1. That name suggests a numbered sibling that does not exist in this case. I rename it localOperand to match what it holds: the parenthesised top of the stack, captured before PullFromMemory pops it. The order of peek, then pull, then return must stay as it is. A test should decode sample instruction words and format a MemoryLocal operand, and the output should be unchanged.